The cheque and promissory note page no longer builds against the shared table and account code. Its column definitions pass widths under a parameter name the table helper no longer accepts. Its account picker filters on a credit account type name that probably no longer exists in the account type enum. Several other pages have the same kind of naming drift. The page should compile again and look the same as before: the same column widths, and credit-card accounts still left out of the cash and bank choices offered when moving a note.

The page sets up its main list with `Tablo.Kolon`. It passes relative widths as a named argument `w:`: 1.8 for the Cari column and 1.2 for Durum. The history grid in the detail panel does the same, giving 2 to the Açıklama column. Elsewhere in the project the same helper is now called with `genislik:`, both named, as in the purchase-request and delivery pages, and positionally after the column type, as in the new web pages page. The color callback is called `renk:`, which this page already uses for the Tür and Vade columns. So the width parameter is probably named `genislik` now. A named argument `w:` then fails to compile. The fix here is to rename the argument at each call site and leave the values alone.

I could pass the widths by position instead, since the web pages page shows the order (title, value, type, width, color). But the Cari and Açıklama columns give no `KolonTuru`. Passing the width by position would mean spelling out the default type, and I would rather not guess it. Named `genislik:` keeps each call short and reads the same way as the other pages. It also keeps the Tür and Vade calls, which only use `renk:`, exactly as they are.

The second break is in the account picker, the one the comment says never offers credit accounts. The query excludes `HesapTuru.Kredi`. The enum member for that account kind is probably `KrediKarti` now, which fits the wider renaming of enum members in this change set, such as the delivery and work-order status values. I still need to check the `HesapTuru` definition to confirm two things. First, that `KrediKarti` is the member the comment means. Second, that there is not a separate loan-type account that should also be left out. If both exist, excluding only `KrediKarti` would start offering loan accounts. The rest of the filter stays as it is: `Aktif`, the `yalnizBanka` narrowing to `HesapTuru.Banka`, and ordering by `Id`. That matters because the prompt maps a 1-based position to an account. Changing the order would change which account "2" picks.

Edge cases are few, because nothing about behaviour should shift. The empty-list case still throws `IsKuraliHatasi` with the bank-specific or the general message, depending on `yalnizBanka`. The overdue highlight on Vade still applies only to Portfoyde, Bankada and Verildi notes whose due date is before today. The history grid keeps its `MaxHeight` of 220 so long histories scroll inside the panel.

Other pages need the same treatment. The purchase-request page and the delivery page change together with this one. The delivery page moves from `rozetRenk:` to `renk:`, renames `Secim` options to `zorunlu`/`aranabilir`, and updates status enums. I should search the rest of the pages for remaining `w:`, `rozetRenk:` and old enum member names, so the whole app builds and not just this file.

A test, or at least a manual check, should cover three things. The page compiles and shows its columns with the intended relative widths. The account picker with `yalnizBanka` false lists active cash and bank accounts but no credit-card accounts. With `yalnizBanka` true it lists only bank accounts. In both cases the order is by `Id`, so a given typed number picks the same account each time. An inactive account and an empty account table should still give the existing error messages.